The tests for the user-permissions catalogue cover only the happy path and leaving a record inactive. Nothing checks that the form refuses incomplete data. A permission type saved without a description, or an assignment saved without a user, should be rejected with its own message and nothing written to the database. Nothing covers turning an inactive assignment back on either. An inactive assignment should show greyed out in the assignments grid, and the same button should offer to reactivate it and leave it ACTIVE. These rules are easy to break without anyone noticing, which is why they need tests.

The test class for frmUsuariosPermisos today has only the flows that create, export and deactivate a permission type and then assert an INACTIVO status. It has no test of the validation messages on either tab, and no test of the reactivation path. The sibling catalogue test classes (regions and zones, company types, groups) are getting the same kind of negative and reactivation cases, so this class should follow the same pattern and use the same helpers: Abrir, Entrar, Clic, Elegir, Buscar, Unico, Mensajes and Servidor.Valor.

The first test stays on the UI path. On the permission-types tab I fill only txt_1_Permiso and accept, then expect the exact text "El permiso y la descripción es Obligatorio, Verifica la Información ", trailing space included. I also check that no Gob_TipoPermisos row exists for that name. Then I switch SSTab to TabAsignaciones, start a new assignment, set cmb_2_TipoPerm to DESCUENTOS and cmb_2_PermisoAct to SI, leave the user empty and accept. I expect "Datos faltantes obligatorios, Verifica la Información ", and that no Gob_UsuariosPermisos row was stored with an empty Id_Usuario. Checking the database, not just the message, catches a form that warns but saves anyway.

For reactivation I seed the data straight through Servidor.Valor. Going through the UI would also exercise deactivation, which is already covered. I insert an ACTIVO type and an INACTIVO assignment for admin. Opening the form, the grid row found with Elegir on column 2 should have a LightGray back colour. Then clicking cmd_2_Eliminar and Cmd_2_Aceptar should raise the prompt "Desea reactivar el permiso: <tipo> del usuario: admin ?" and leave the row ACTIVO. I use Assert.Contains on Mensajes.Textos for the prompt rather than Ultimo, because a confirmation message may follow it. I rely on the default Mensajes.Respuesta answering yes; the company-type tests set No explicitly when they need the refusal path.

Each type name comes from Unico, so runs don't collide on shared data. The assignment status query filters by that unique TipoPermiso, so it can't hit an unrelated row. The control names I use, such as txt_1_Permiso, cmb_2_PermisoAct, Grid_2, TabAsignaciones and SSTab, still need checking against the form's actual field names.